Several methods in the block puzzle board code name their local variables as if they were class members. They use the m prefix that the class keeps for fields, and in two validity checks a local list takes the same name as the class's initial-tray list field. One loop counter is capitalised, and a random pick is called a "printed" index. Readers can easily mistake scratch data for shared state, or the reverse. I want these locals named by what they hold, following the class's conventions, with no change to behaviour.

The class keeps the m prefix for fields: mBoardInfos, mInitInfos, mCurrentLevel and mVacancyIndex. Several methods break that rule for locals. The cell-building loops, both on the board and in the tray, create a temporary BoardInfo called mBoardInfo before adding it to a list. IsVaildInitPosition and IsVacancyInitPosition each declare a local List<BoardInfo> named mInitInfos. Nearby code calls mInitInfos.Add without declaring it, which points to a field of that name, so these locals probably shadow it. Each one builds a fresh scratch grid of the tray's width and height, all cells set to FREE_INDEX with isUp computed from the parity of x + y, and then asks vaildInitPosition where each piece fits.

Shadowing is the real hazard. Inside those two checks, mInitInfos looks like the real tray layout, yet the code only fills a throwaway copy. A later editor could drop the local declaration, expecting to reuse the field, and the checks would then write into and keep growing the live list. In the other direction, someone reading a method where mInitInfos really is the field could assume the checks also change it. The scratch list needs a name that cannot be confused with the field, so I am calling it initInfos. The per-cell temporary becomes boardInfo in all four places it appears. In the method that fills the actual field, the .Add target stays mInitInfos, because that one truly is the member.

Two other names mislead too. In the vacancy selection loop, printedIndex holds the result of UnityEngine.Random.Range(0, blockCount), and nothing about it is printed, so randomIndex says what it is. The loop that packs vacancy pieces into the tray uses a capitalised counter named Index, which reads like a type or property under C# naming habits. I am renaming it useIndex, which matches the word IsVaildInitPosition already uses for an entry taken from mCurrentLevel.index. The match is not exact: there useIndex holds the value read from the array, while here it is the position in the array, and the value read is still called widgetIndex. That naming gap is something to keep in mind when reading the code later, but it does not change what the loop does.

I could go further and pull the repeated grid-building code into a helper, since three methods build the same grid. I am keeping this change to renames only, so it stays easy to review and clearly safe. Merging that code belongs in its own change. The misspelled method and field names (IsVaildInitPosition, vaildInitPosition) stay as they are, since other code may refer to them and renaming them is outside this pass.

All the edits are local to their methods. Each renamed identifier has to be replaced at every use inside its scope: the PixBlockPosition and SetInitValidPosition calls in both checks, the Contains/Add pair, and the widgetIndex lookup. The -100 sentinel check, the i -= 1 retry in the vacancy picker, and the loop bounds are all left untouched.

Since behaviour should not change, tests should confirm that nothing moved. With a fixed random seed, mVacancyIndex should come out the same. Both validity checks should return the same result for the same level. Filling the initial tray should still add width × height cells to the field. A compile check is the main guard against missing one of the references.